Several identifiers in the chat and home notice code are misspelled: the home window's notice polling interval field, the network manager's notice interval constant, and the word filter's source-text property. The misspellings make the code harder to read and search, so they should be corrected everywhere they are used, with no change in behaviour.

HomeInfoWindow exposes a public field, noticeIntavel. It is set from NetManager.Instance.NOTICE_TIME_INTVAL on Initialize, and Update compares it against the time since the last notice fetch. The chat window lowers it while chat is open, to a quarter of the interval floored, with a 2 second minimum. It restores it on close. The same code also feeds WordFilter.Instance.SourctText before filtering. These are spelling mistakes only. The fix is a straight rename to noticeInterval, NOTICE_TIME_INTERVAL and SourceText. I'm not adding aliases because the fields are plain members and keeping both spellings would just preserve the confusion.

Because noticeInterval is public and the ChatTests fixture reads it, the test assertions have to use the new name. NetManager and WordFilter must be renamed at their definitions too. Any other callers probably need a project-wide search. The XML doc comment on HomeInfoWindow mentions the field and should follow. The test should still pin 2f while chat is open and 6f after closing, which shows the rename leaves the polling behaviour unchanged.